The read-only statistics properties in this class (Cnt, LastCollOffset, ModTs, the Normalized* values, RepIntvEnd, RepIntvStart) each carry attribute metadata restating their name, wire name, type, version and access. The same facts are kept elsewhere, so the two copies can drift apart. The attributes also sit above the XML doc comments, which means the summaries never attach to the properties. The related classes are being cleaned up the same way. These properties should keep their getters and behaviour, carry one source of metadata, and show their documentation properly.

Right now every read-only statistics property in this class is decorated with an AciPropertyAttribute. The attribute gives the property name, the lower-camel wire name, the CLR type, _VersionMeta.Version102j, AccessType.ReadOnly and, for the timestamp strings ModTs, RepIntvEnd and RepIntvStart, a "#string" hint. NormalizedThr also carries an AciEnumAttribute listing a long set of mscpThrEnum32 values. Each getter only returns its backing field, such as this.cnt or this.normalizedThr, and none of that logic needs to change.

The attributes restate metadata that the project already keeps in other forms. Sibling classes declare static NorletecPropertyMeta fields such as DnMeta and LcOwnMeta, and those carry the same name, wire name, type, version and access mode. Keeping a second copy on each property invites drift. A type or enum list can be edited in one place and missed in the other, and nothing checks that they agree. The same cleanup is happening alongside this one: ImplementsAttribute, AciPropertyMetaAttribute and AciMoClassDiscriminator come off other classes, and the Norletec meta fields move onto AciPropertyMeta. I want one consistent approach, not this class as the exception.

There is also a concrete defect in placement. Each attribute sits above the ///<summary> block, so the doc comment follows the attribute rather than leading the member declaration. C# does not attach a doc comment placed there, so the compiler probably warns about a misplaced XML comment. Summaries like "Count", "Trend" and "History start time" therefore never reach IntelliSense or the generated docs. If I drop the attribute, the summary sits directly before the property and attaches as intended. I considered moving the attributes below the comments instead. That would fix the documentation, but it would keep the duplication I am trying to remove.

The NormalizedThr enum list needs the most care. Its allowed values exist only in that attribute here, and dropping it loses the only in-class record of them. Before removing it, I need to confirm that the canonical meta for this class, or whatever defines mscpThrEnum32, still carries the full value set, so that validation or display of threshold strings does not quietly lose it. The same goes for the "#string" hint on the three timestamp properties. If anything formats timestamps based on that hint, it has to find the information elsewhere.

The main risk sits outside this file. Anything that reflects over AciPropertyAttribute or AciEnumAttribute, for example to build property tables, map wire names during XML loading, or enumerate allowed values, would silently find nothing on this class. I still need to search the project for readers of these attribute types and either move them onto the static meta or confirm they are gone. If the attribute classes end up with no users at all, they can probably be deleted too, but that is a separate decision.

For tests, I want to load an XML sample for this object and check that Cnt, LastCollOffset, ModTs, each Normalized* value, RepIntvEnd and RepIntvStart come back with the right values and types. That shows loading never depended on the attributes. I also want a check that the metadata source used for this class still reports NormalizedThr's allowed values and the ReadOnly access mode. A build with documentation output enabled should raise no misplaced-comment warnings for these members.